The handler that resolves a requested URL to a file under the configured media directory assumes Windows backslash separators when it checks that the file stays inside that directory. Under Mono on non-Windows systems, that check probably rejects legitimate files. Requests should resolve correctly on both platforms.

Right now I normalize the base directory with Path.GetFullPath. If the result does not already end with a backslash, I append one. The goal is that "C:\media2" cannot pass a prefix check meant for "C:\media". On Windows this works. Where Path.DirectorySeparatorChar is '/', the full path probably never ends with a backslash. A literal backslash would then be tacked onto it, and the resolved file name would likely never start with that string. Every lookup would fall through to null. The fix is to test for, and append, Path.DirectorySeparatorChar instead of the hardcoded character. That keeps the sibling-folder guard on both platforms. Hardcoding '/' as well would only duplicate what the runtime already knows.

The surrounding string building still uses backslashes. That includes the String.Format templates, the "/"-to-"\\" replacement on the URL and the "\\\\" collapse. Whether GetFullPath handles those correctly under Mono still needs a look. A test should cover several cases. A base directory given with and without a trailing separator should resolve a real file. A sibling directory sharing the prefix should yield null. A ".." path that escapes the base should yield null.